The edit-account dialog caps the alias (备注名) at 10 characters, but the create dialog allows 20. An alias that was valid when the account was created can't be edited without cutting it down. The edit field should accept the same 20-character limit as creation.

In AccountEditDialog, the alias text field sets MaxLength to 10 and Counter to 10, with a comment asking that the two stay equal. That the create dialog uses 20 is something I take from the create side; the comment says nothing about it. Because of the mismatch, opening a longer alias in the edit dialog either truncates it or blocks typing past 10. I'll still need to check how the field treats an existing value that is longer than MaxLength.

The fix is to raise both parameters to 20 together and record in the comment where that number comes from. I'm only changing the edit dialog to match creation; I'm not shortening the create dialog. Pulling the limit into a shared constant would stop the two dialogs from drifting apart again, but for now I'm keeping the edit to these values. A test should check that a 20-character alias survives editing unchanged, and that MaxLength and Counter agree.